Pinching two fingers together is not recognised as a scale gesture; only spreading them apart seems to be. Zooming out is as common as zooming in, so an inward pinch should be classified as Scale just as reliably as an outward one.

In InputGenerator, the scale strength is `Mathf.Log(lastRotoTranslateScaleInfo.scale) * scaleStrength * 4`. The scale is the ratio of the current to the starting finger spread. When the fingers close, that ratio is below 1, so the log and the strength come out negative. That is probably why an inward pinch never beats the rotation or translation strengths and gets classified as something else. The fix is to take the magnitude of the log, so zooming by a given factor in either direction counts the same.

While I am here, the rotation uses `Vector2.Angle`, which gives only an unsigned angle. I will compute it from the difference of the two `Atan2` angles, wrapped into 0..2π. I should also check that `multiTouch` is cleared once `EndRotoTranslateScale` is dispatched, so a following gesture starts clean.

The test puts two fingers at (200,300) and (600,300) and moves them towards each other in steps of 20 up to 160. It then asserts that the last line logged by the InputTest controller is "Scale".